The IO register dispatcher routes the 3D rendering and geometry engine register windows using bare hex literals (0x320–0x400 and 0x400–0x700). These bounds should come from the engines' own definitions, so each range is stated once and read and write routing can't drift apart.

Today both the read switch expression and the write switch statement in IO hardcode the same two windows. Registers from 0x320 up to, not including, 0x400 go to RenderingEngine.Read or RenderingEngine.Write. Registers from 0x400 up to, not including, 0x700 go to GeometryEngine. Each window's literals appear twice. Nothing ties them to the engines that actually own those registers. If one engine's window changes, the dispatcher has to be edited in two places and nothing flags a mismatch. Nearby arms already use named bounds, such as EngineBRegisters and DMAFill0 through DMAFill3, so the 3D arms are the odd ones out.

I'll have each engine expose its window as RegistersStart and RegistersEnd, with the end kept exclusive so the patterns stay ">= start and < end". They must be compile-time constants, because relational patterns need constants. The values must stay exactly 0x320/0x400 and 0x400/0x700. That keeps the two windows touching but not overlapping, and routing unchanged. The engines' own files need these constants added. A test should check that boundary registers such as 0x31F, 0x320, 0x3FF, 0x400, 0x6FF and 0x700 still land on the same handler as before.